The shutdown wait loop in the Palworld host checks a condition that looks like a limit but can never be false. It confuses readers and probably triggers a compiler warning about a useless comparison. The comment already says the wait has no limit, so the code should say so plainly. Shutdown behaviour must stay the same.

After the REST save and shutdown calls, or the log line saying the API is unavailable, the loop polls every process in `servers` until all report `HasExited`. It sleeps 1000 ms per pass and logs a progress message whenever `i>0&&i%8==0`. The loop condition compares an `int` counter against `long.MaxValue`. The `int` is widened to `long`, so the test is always true. It only suggests a bound that cannot exist, and the compiler probably flags the comparison as pointless. The comment above says the wait is meant to be unlimited, so I will drop the condition and write the loop with an empty test. That is more honest than swapping in a real cap such as a timeout, because a cap would change shutdown semantics and could leave a server killed mid-save.

The exit path stays the same: `break` once every process has exited, followed by the `Dispose` loop. The counter is still an `int`. A test should confirm the loop still exits as soon as all processes have ended, and that the progress message still appears every eighth iteration after the first.